The drag-drop handler on the rules tree, RulesTree_DragDrop, is hard to read. The text taken from the dropped item sits in a local named stringStringFormat, even though it can come from an Outlook selection and not only from the clipboard string format. The flag that records that usable text came from Outlook is named isCasted, which says nothing about its job. The handler also creates a MemoryStream it never uses, because the variable is overwritten right away. Please tidy this method so the names match what they hold. Drag-and-drop behaviour must stay exactly the same.

The handler first checks whether the drop carries an "Object Descriptor". If it does, it reads that stream and sets fromOutlook. When fromOutlook is true, it takes the first item of the active explorer's Selection, which is one-based. It builds text with GetStringFromOutlookItem and releases the COM object. If the text is non-blank, it sets a flag. When that flag is not set, it falls back to DataFormats.StringFormat. Finally, any non-blank text goes to AddNewRule. The logic is sound. The trouble is only with naming and one wasted allocation.

stringStringFormat describes a single source, yet the value may come from an Outlook item or from the plain string format, so I'll call it droppedText. isCasted suggests a type cast, but what it actually means is "we got non-blank text from the Outlook item," so hasItemText fits better. The stream is declared with `new IO.MemoryStream()` and then immediately reassigned from e.Data.GetData. I'll drop the initializer and keep only the declaration. Because every path assigns it before use, the compiler's definite-assignment check is still satisfied.

I considered going further. The concatenation that prepends a NewLine only makes sense for several items, and only one item is ever read, so that could be simplified. SourceType and the descriptor parsing could also be pulled out into a helper. I'm leaving both alone. This task is a rename plus the removal of one unused allocation, and changing the control flow around COM release and the fallback order would make the behaviour harder to verify. The conditions stay the same: the null and Trim checks on the text, and the `!hasItemText` guard before reading StringFormat. Only the identifiers and the unused stream initializer change.

Nothing outside the method refers to these locals, so no other code needs to change. A test, probably a manual check given the Outlook interop, should confirm three things. Dragging an Outlook item still creates a rule from that item's text. Dragging plain text from another application still creates a rule from that text. When the Outlook item yields only whitespace, the handler falls back to the string format, and it adds no rule if both sources are blank.